When the player is at a height of zero or below, item generation finds no matching height band for its odds. It then reuses odds left from an earlier call. If no odds were ever set, it throws. Spawning should always work, with the ground-level odds applying at zero and below.

The odds selection in LevelGenerator is a chain of height checks, and each band calls PexIn with its own odds. The lowest branch is guarded by PlayerPos.position.y > 0, so a height of exactly zero or a negative height matches nothing. PexIn is skipped, and whatever nakami holds from the previous call is used. On a first spawn at or below zero, nakami is still null and MadeItem throws. The same chain appears twice, so both copies need the fix.

I could add an explicit branch for y <= 0 with its own odds. However, the comment already calls this the 0-metre band, and ground-level odds are the sensible choice there. So I'll make the lowest branch a plain else. That makes the chain exhaustive and guarantees nakami is set before MadeItem. A test should spawn an item with the player at y = 0 and at a negative y as the very first call, expect no exception, and expect odds equal to the lowest band's.